The 3D settings page tells the graphics service what to do by setting `myThreeD.IsServiceReq` to the bare numbers 1 and 2. The page does this in several places: on load, when settings are updated, when defaults are restored, and when a backup is restored. A reader can't tell which number means "read" and which means "write". A typo would quietly send the wrong kind of request. Please make each of these assignments state its intent by name. Keep the values and behaviour exactly as they are today. This matters so the page stays in step with the shared meaning of these request codes.

The page sets `IsServiceReq` in four places, each time immediately followed by assigning `D3DInstance` to the same `myThreeD` object. That second assignment probably triggers the actual service call. The page-load path uses 1, which clearly loads current settings, since `ReadCurrentAnisotropicValue()` follows it. `UpdateThreeDSettings`, the restore-defaults path (which sets `I32BasicVal = 1` and checks the 2x anisotropic radio button) and the `CompareWithBackup` revert path all use 2, which pushes settings out. The problem is that these numbers carry meaning only by convention, and this file repeats them independently.

My plan is to use named request constants on `gfxFunc`, `GET_REQUEST` for the read and `SET_REQUEST` for the write, rather than introducing a local enum or private constants in this page. The numbers belong to whatever consumes `IsServiceReq`, so that shared class is the right owner. `gfxFunc` is also already the type behind `WndParent.m_gfxFunc`. I still need to confirm that those constants exist there with the values 1 and 2, and that their type is assignable to `IsServiceReq` without a cast. Otherwise the change either won't compile or will alter behaviour. An enum would read better, but it would change the property's type and affect its other users, which goes beyond this page.

Nothing else in the call sequence should change. The `D3DInstance` assignments, the clone from `BckThreeD`, and the control re-initialisation stay as they are. I should also search the rest of the project for other places that assign `IsServiceReq` with literals, since leaving some numeric would undo the point. A test should check that loading the page issues a request equal to 1, and that update, restore-defaults and backup-revert each issue a request equal to 2. That pins the constant values to the existing protocol.